When an arena (arcade dungeon) battle ends and its result answer has already arrived during the end directing, the game over window always runs the plain dungeon result handler. The arena result is therefore applied as a dungeon clear, and the lord's arena score is not updated. The result window's Exit button also always returns to the dungeon list. An arena win should update the arena score, should not record a dungeon clear, and should exit back to the arena window. Nightmare and infinity games have the same problem.

Today GameOverGUI, once the directing ends and NetworkManager.instance.dungeonResponseString is set, calls ExcuteDungeonResult whatever the mode. DungeonResultGUI.OnExitButton always goes to NormalToDungeonList. I want to dispatch on GameStage.instance.stageType. ArcadeDungeon should go to ExecuteArcadeResult, InfinityDungeon to ExcuteInfinityDungeonGameResult, NightMare to ExcuteNightmareDungeonGameResult, and anything else to ExcuteDungeonResult. That is the same handler each mode's answer would run if it arrived after the directing. An empty response string should return early, as it effectively does now. Exit should pick ToArcademenu for arcade, ToNightmareMenu for nightmare, and the dungeon list otherwise. I'm keying on the stage type rather than inspecting the response, because the stage already knows its mode and the non-directing path probably routes the same way.

The PvP test extends the existing arena flow. The stage we hand it lacks the script event that spawns the arena, so I set ArcadeDungeonManager.instance.IsGameStarted directly and force the main mission complete through missionMgr. Then I wait for the DungeonResult window. The test should pin that MyArenaInfo.score has moved off 20 and matches lord.ArenaScore, and that no dungeon clear was recorded for 0xA01. It should also check that clicking uiExitButton leads to the Arena window with GameStage.instance gone, and that no exception was logged.